Several source files in the RMS Business and Services layers carry using directives for namespaces they no longer reference. The unused imports clutter the headers, cause IDE warnings and hide the real dependencies between layers. Each file should import only what it actually uses.

The header of this file in the DALLALIN.RMS.Business namespace pulls in DALLALIN.RMS.Infrastructure.CacheBase, DALLALIN.RMS.Business.DailyReport, DALLALIN.RMS.Common.Encrypt and DALLALIN.RMS.Business.WeiXin. Nothing in the body seems to need them any more, probably left over from code that moved or was deleted. The cleanest fix is to delete those directives outright rather than alias or fully qualify anything. Every other import stays as it is, including System.Security.Cryptography, Flurl.Http, the Newtonsoft ones and System.Web.

I'm doing the same sweep across the sibling Business and Services files, such as the repeated Services headers that import DataAccess, Framework.SDK and Translators namespaces. The risk is an extension method or a type resolved only through a removed namespace. Extension methods are the easy case to miss, since nothing in the call names its namespace. I still need to check usages like encryption helpers or cache accessors before I drop each directive. The real test is that the solution builds cleanly with no new unresolved symbols, and behaviour doesn't change.